The hkPointerMap implementation classes read their type info through an unqualified `Main`, which, seen from inside this namespace, probably no longer means the framework's own `Main`. The build breaks, or `TypeInfos` resolves against the wrong type. Each class should return its framework `GameInfo` entry again.

Today `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(13379LU)`. The name `Main` is bound by C# lookup, which starts in `NetScriptFramework.SkyrimSE.Implementations` and works outward through `SkyrimSE` before it reaches `NetScriptFramework`. If anything called `Main` is reachable from an inner namespace or a using, it shadows the framework class. That is probably the cause, though I still need to confirm which symbol is doing the shadowing. The fix is to write `NetScriptFramework.Main.GameInfo` in full. The version argument and the cast behaviour described in the comments stay exactly as they are.

I could add a using alias or `global::` instead. The plain namespace qualification is enough unless something inner is also named `NetScriptFramework`, and it keeps every generated class uniform. The same edit has to go into every implementation class that has this accessor: the other hkPointerMap variants and probably many more. A full build is the real test. Beyond that, a check should confirm that `TypeInfos` for this class equals what `GetTypeInstanceInfos(13379LU)` returns on the framework `GameInfo`.